The heliport coordination code in the CargoHelicopter.Heliport namespace is hard to read. The depot lookup helper has a single-letter name that hides the fact that it creates a depot record when none exists. Some locals have opaque or inconsistent names, such as h2, nk and np. A few declarations are split from their first assignment for no reason. One local constant is written in shouting-case, unlike the rest of the file. I want this cleaned up so the code says what it does, with no change in how helicopters, pads, doors, holds or the yard behave.

The static helper D(int depotId) looks up s_depots and, when TryGetValue fails, creates and stores a new Depot. It is called from many places: heli cancellation and removal paths, ReportDoorOpen, RegisterDepot, the per-truck update, when assigning a port from ScoreAndPick, and inside BeginPadApproach via ArrivalSafeY. A one-letter name reads like a pure accessor. It hides that a call such as ReportDoorOpen for an unknown depot id adds an entry. I want the name to say that, so GetOrAddDepot. It is a private static, so every call site in this class has to be updated. I should still search the project for any remaining reference to D( before building.

The second removal path uses h2 for the Heli it gets out of s_byHeli. The first path uses h in the same pattern, and the two out variables live in separate methods, so renaming h2 to h causes no shadowing. I'll update every use in that block: the DepotId lookup, the ReleaseHold call, and the YardSlot check with QueueUnpark. The body stays otherwise identical to its sibling, which makes the duplication easy to see. I'm leaving them as two methods because their preambles differ. One calls ClearAllFlags and SetSlingHidden, and I don't want to merge logic in a naming pass.

In the yard-refresh branch, nk and np are declared and then assigned on the next line. np holds the kind of the next pickup: TryGetNextPickupKind's out value when it returns true, otherwise CurrentLoadKind. I'll inline the out declaration as tagged and call the result nextKind. The ternary must keep the same order: on success take the out value, otherwise fall back. The comparison against h.YardKind, the QueuePark argument and the YardKind assignment all switch to nextKind. In ScoreAndPick's loop, the split hi/hw declaration becomes one line with an inline out Vector3. That is semantically the same, and hw keeps its scope for later use in the loop.

ArrivalSafeY has a local const ROOF_CLEARANCE_M set to 12f. I'll rename it to PascalCase RoofClearance to match the other constants such as Capacity and CruiseSpeed. The value and both uses stay the same: deckY plus clearance, raised to RoofMaxY plus clearance when RoofMeasured.

I considered replacing the get-or-add helper with a plain TryGetValue at call sites that shouldn't create depots. Cancellation for a heli whose depot vanished might be one such case. But that would change behaviour: those paths currently add an empty record and then mutate it. That belongs in a separate, deliberate change, not a rename. The same goes for the duplicated cancel logic.

For verification there is no new behaviour to pin down. The useful check is that the existing flows still act the same. A heli removal should clear PadOwner and DoorOwner, drop the heli from ReadyForPad and DepartureQueue, release the hold, and queue an unpark when the heli has a yard slot. The yard refresh should re-park with the next pickup's kind when it differs from YardKind, and fall back to the current load kind when there is no tagged next pickup. ArrivalSafeY should still return deck height plus 12, or roof height plus 12 when that is higher. A build plus a short in-game depot cycle probably covers it.